Opening the "商品二次打折" (second product discount) bill throws an exception when the configured "message" for bill_143 is missing, empty, or only one character long. The bill should still open, with its title built from whatever part of the message exists.

Right now is_bill_title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config lookup falls back to an empty string. That means an unconfigured installation always fails on Substring(0, 2), and so does a one-character message, which throws an out-of-range exception during construction. The message is user configuration, so a short or missing value should not stop the form from opening.

I'll use g.xapi.left(…, 2) instead of Substring for the message part. It probably returns up to two characters without throwing, though I'll check how it handles a null input. I'm leaving the organ_code part unchanged: an organ code is system data and should be long enough, so I'll reword the comment to say only that one can still throw. A test should cover an empty message, a one-character message and a normal message. The empty and one-character cases should give a title of just the organ suffix or that one character added. The normal case should give the same title as before.